In national multi-event tournaments, renaming a school to the name of another school can leave one athlete registered twice in the same event. After that, the individual overall standings and the editing of a category's event list fail instead of working. Saved settings whose team category list is an explicit null also fail to load.

The standings should show one card per athlete, and the team standings should still be calculated. Narrowing a category's events should remove every entry outside the new list, duplicates included. A null category list should load as an empty list, so existing tournaments keep working after a rename or an odd settings payload.

NationalMultiScoring groups participant rows per athlete and builds `byDiscipline` with a plain `ToDictionary` keyed on DisciplineId. NmSetCategoryDisciplines builds its `have` map the same way. If the grouping is by name and team, which is probably the case, two "Аргунов" rows in the same event end up in one group once "второй" school is renamed to "школа 1", and `ToDictionary` throws on the duplicate key. I can't stop the rename from ever creating duplicates, and rejecting the rename would be worse for users. So I make both readers tolerate duplicates: `DistinctBy(DisciplineId)` before building the dictionary keeps one card per athlete. Deletion is the catch. If I only pick extras from the deduplicated map, the second copy survives. So the delete loop must go over the raw `athlete` rows and use each row's own Id. NmCompetitionSettings normalisation also calls `.Where` on TeamCategoryIds, which can be null after deserialising `"teamCategoryIds": null`. Coalescing to an empty list before that covers it.

For tests, I extend the existing team scenario. I register a second Аргунов in the other school for run in boys, rename that school to "школа 1", and assert that NmIndividualOverall has exactly one Аргунов row. Then I restrict boys to jump and count, and assert that no boys run participant remains, which proves both duplicates were deleted. In the settings test I assert that Parse of a null category list gives an empty TeamCategoryIds.